The directory service in the CloudLink services project still refers to the old contract namespaces and to the old Microsoft.Practices service locator package. The legacy directory contracts (requests, responses, principals, connection info) have moved into the abstractions library, and the locator package has been replaced by CommonServiceLocator. As a result this file no longer builds. It needs to compile against the new locations while keeping its current behaviour: authentication, SSO sign-in, password change and directory key computation should work as they do today, including converting passwords from their unreadable form only at the point of use.

Right now the service gets `ServiceLocator` from `Microsoft.Practices.ServiceLocation`. It takes its request, response and principal types from `Dratavo.CloudLink.Contracts` and its sub-namespaces. The `GroupPrincipal` and `UserPrincipal` aliases point at `Dratavo.CloudLink.Contracts.DirectoryServices`, so they don't clash with the model types in `Dratavo.DirectoryServices.Model`. `GetKey` takes a fully qualified `Dratavo.CloudLink.Contracts.DirectoryServices.LdapConnectionInfo`. Passwords are unwrapped with the extension form `request.Password.FromUnreadableString()` inside the authenticate, SSO and change-password paths.

The immediate cause is the relocation. The legacy contracts now live under `Dratavo.CloudLink.Abstractions.LegacyContracts`, and the locator package is now `CommonServiceLocator`. The sibling files (the security token service, the error handler, the host access validator and the API controllers) are being moved the same way, so I will follow the same pattern. I will swap the `using` directives, repoint both aliases, and update the qualified type in `GetKey`. I am not adding shims or type forwarders in the old namespace. The other services are moving outright, and a forwarding layer would keep two names alive for the same contract. I am also leaving the `Dratavo.CloudLink.Contracts.DirectoryServices` import in place for now. Whether anything in this file still needs it is something to check once everything compiles.

The `ToContract`/`ToEntity` conversion extensions are in `Dratavo.CloudLink.Services.DirectoryServices.Deprecated`. The API controller and the OAuth provider file import that namespace, and this file needs to import it too. Otherwise calls like `context.Authenticate(...).ToContract()` will not bind.

Two compile-level wrinkles follow from the new imports. First, with both the legacy directory contracts and `Dratavo.DirectoryServices.Model` in scope, `PrincipalAttributeCollection` probably resolves ambiguously. In `AuthenticateSsoUser` I will qualify it as `Dratavo.DirectoryServices.Model.PrincipalAttributeCollection`, because that is what the context actually returns. Second, the extension-method call to `FromUnreadableString` probably no longer resolves cleanly on the relocated password types. The conversion file has the same problem in `UserCredential` and uses the static `TextUtils.FromUnreadableString(...)` there. I will do the same in the four call sites here. Each stays a direct conversion right before use, so the comments about not keeping passwords around remain true.

There is one thing outside this file to watch. `GetKey` computes its key after converting the contract to an entity. That converter is changing at the same time: it now casts the enums explicitly and sets `cloudLinkId`, `azureApplicationId` and `azureGraphApiAddress` to null instead of passing `operationTimeout`. Whether the key still matches what `CreateContext` stores depends on the entity's equality and hash logic, and that still needs a look.

Tests should pin down these behaviours:
- A failed authenticate still surfaces as an exception, not a null principal.
- The SSO response carries the same attribute collection the context returned.
- Change-password passes both unwrapped values in the right order.
- `GetKey` gives equal keys for equal connection infos and different keys when server, port or credentials differ.
- Resolving services through `CommonServiceLocator` still returns the registered factory and validator.